Callers and settings code use alternate names for existing viewer modes, such as Rotate90, Flip_Horizontal, Zoom, or Biv for the bicubic TIFF scaling, and these names don't compile. They should be accepted and mean the same values as the current names. The interact mode enum also needs scrollbar and pointer modes.

The viewer enums each have one spelling per value: R90/R180/R270 for rotation, FlipHoritzontal (value 1) plus probably FlipVertical for flipping, ZoomTo for zoom interaction, and HQBicubic/HQBilinear/Low for eTipusMilloraTiff. The new parameters class initialises TipusScaleToGray to eTipusMilloraTiff.Biv, and other code is likely to use the other spellings too. Renaming the existing members would break every current reference, such as the R90 cases in Rotate and the FlipHoritzontal check in the UC. So I add alias members that are set equal to the originals. The only genuinely new values are ScrollbarsImg and pointer in the interact mode enum.

Order matters here. Implicit values count up from the previous member, so everything new goes at the end of each enum. That way no existing numeric value shifts. ScrollbarsImg and pointer then take the values right after ZoomSelection, and Zoom = ZoomTo comes after them so it does not disturb them. Because an alias shares its value with the original, ToString and designer display may show either name. The "HQBicubic" DefaultValue still matches Biv because only the value is compared. A test should check that each alias equals its original, that the old values are unchanged, and that the two new interact modes are distinct from all existing ones.